The detail-scraping routine in this form works, but it is hard to read and maintain. Its helper state objects and their members have names that say nothing: one class is `j`, another is `k`, and their fields and methods are `gg`, `gh`, `gi`, `gj` through `go`. Three of the URL-match predicates are identical copies, and the step counter is called `processCount`. I want the routine and its helpers to say what they do, with the duplicate predicates merged. Scraping, logging and result handling must behave exactly as they do now, including the step numbers reported in logs.

GetDetailAsync works through Session.Targets one target at a time. For each target it navigates to the page, checks for markers that mean the page is not a detail page, reads the external id, name, address, website, phone and photo, and then either drops the target or adds the lead to Result. Its shared state sits in two small nested classes. One holds the form and the total count, and has a method that resets the progress bar. The other holds the current Lead, its TabResult column widths, and a back-reference to the run object. It also has the predicates passed to RemoveAll and Where, and a method that sizes the grid columns and adds the result row. None of these names tell a reader anything. `commonLead.gg`, `commonLead2.gi.Total` and `Session.Targets.RemoveAll(commonLead2.gm)` all have to be traced back to the class to be understood.

The maintenance cost comes from the names and the duplication. `gk`, `gm` and `gn` each just call `gj`, which compares target.Url with Dt.Url. The call sites use a different one for each outcome: page not found, missing link, duplicate, or accepted. That suggests they differ when they do not. `gl` is the only predicate of a different kind, because it matches a Lead by ExtId against Result.Datas.

I'll rename the run class to DetailRun, with Form, Total and ResetProgress. The per-target class becomes DetailTarget, with Run, Dt, tabRes, IsSameUrl, IsSameExtId and ShowResult. I'll delete `gk`, `gm` and `gn` and point all four RemoveAll calls at IsSameUrl. The local `processCount` becomes `step`, and the locals `commonLead` and `commonLead2` become `run` and `detail`. I considered replacing the helper classes with inline lambdas, since they are only closures over the loop state. I'm not doing that. Named methods keep the Invoke(new Action(...)) calls and the RemoveAll arguments unchanged in shape, and the refactor stays a pure rename with no change in what gets captured or when.

Behaviour has to stay identical. A new DetailTarget is still created at the top of each loop iteration, so IsSameUrl and IsSameExtId compare against that iteration's Dt and not a stale one. Every step value must stay as it is, because the catch block and several AddLog format calls print it. That includes the run of assignments from 15 to 20 with nothing between them and the gaps at 9 to 13, 21, 23, 25 and 26. Cleaning those up would change the log output, so they stay. The format strings and the scrambled selector and message arguments stay byte-for-byte as they are. I'm renaming identifiers only.

Both classes are private and nested in this form, so the renames should only touch this file and the partial that declares the classes. I still need to check the project for any other reference to the old names, such as reflection or designer code, before building. TabResult's property names drive the column lookup in ShowResult, and that mapping does not change.

Tests should pin down several things. RemoveAll with IsSameUrl removes every target whose Url equals the current lead's, and leaves the others. IsSameExtId finds an existing lead in Result.Datas by ExtId. ResetProgress sets Progres.Maximum to Total and Value to 0. ShowResult applies every TabResult width to the grid column of the same name and adds one row. A forced exception inside the loop should log the same step number it logged before the rename.